No page in the app opens the choice between the app's exercises and one's own, except the superset button on the set page. The exercise tests reach that choice through an in-app shortcut instead of the UI. I want a way to reach this choice from the home page's slide menu, next to "Exercises" and "Help", so users can train an exercise on its own and the tests can reach it the way a user would.

Today the slide menu on the right of each page, RightSideMasterPage, has the rest timer, an "Exercises" button that pushes AllExercisePage, a "Help" button that pushes FAQPage, and "Close". The exercise tests reach ChooseSolmeVelOrCustomExercisePage through InApp.OpenTheExerciseChoice, which pushes the page directly because nothing in the home shell opens it. I'll add a "Choose exercises" entry under Exercises, using a ChooseExercises resource string. The two existing buttons and the new one differ only in text and page, so I'll factor out a small generic helper that closes the menu and pushes the page, rather than copy the handler a third time.

Once the menu opens the page, OpenTheExerciseChoice can go. OnTheAppsExercises in the tests then runs OnboardedAndChecked, taps "Buy" and then "Choose exercises". Tapping "SolmeVel" there must still show "== Choose your exercise ==", which pins down that the menu entry leads to the right page. Comments about home lacking these entries need updating too.